In the fuel entry window, every time the window is activated again, for example after switching back from another window, the supplier and pump filters reset to "all" and the lists are rebuilt. This throws away the user's current selections. The refresh should happen only once each time the window is shown, so selections survive switching between windows.

Right now Window_Activated calls limpaFiltrosButton_Click on every activation. That rebuilds both lists, resets the supplier and pump choices, and reloads the date text boxes from the static fields. The refresh exists so values come out right when an earlier Frota window is shown. But activation also fires on ordinary focus changes, like alt-tabbing or closing a dialog, and each one wipes the user's filter choices. I'll keep the refresh but run it once per showing. A private bool, filtrosAtualizados, records whether the refresh has already run. Window_Activated returns early when it is set and sets it before the first refresh.

To make the refresh happen again when the window is hidden and shown later, I'll subscribe to IsVisibleChanged in the constructor after InitializeComponent and clear the flag when IsVisible becomes false. I'm choosing visibility over a Loaded handler because Loaded may not fire again when a window is only hidden and re-shown.

A test should check two things. Re-activating the window without hiding it leaves the supplier and pump selections unchanged. Hiding and re-showing the window resets them and reloads the dates.